The VM tests leave three behaviours open. First, a VM is created with a mix of new disks and an already existing volume. The existing volume should be attached after all the new disks, wherever it sits in the disk list. Second, the device name offered for a new disk should follow the form of the VM's own OS, whichever OS was asked about before. Third, the security-group port check should count only rules that reach the given client, even when the same group has a port open to everyone. Each of these needs a test that pins it down.

The creation test currently builds a VM with three disks: the OS disk on /dev/sda1, one new 2 GiB gp3 disk, and the existing volume last in the list. It expects /dev/sda1, /dev/sdf and /dev/sdh, with the existing volume on /dev/sdh. Because the existing volume comes last, the test cannot tell two cases apart. In one, existing volumes really are attached after the new ones. In the other, devices are simply handed out in list order and the result happens to line up.

To separate those cases, I move the existing volume to second place, right after the OS disk, and add a second new disk of 3 GiB gp3. numDisks goes from 3 to 4 to match. The expected set becomes /dev/sda1 10 gp2, /dev/sdf 2 gp3, /dev/sdg 3 gp3, and /dev/sdh 4 gp2 marked existing. The two new disks take consecutive names. The existing volume still ends up on /dev/sdh even though it no longer comes last. The comparison sorts the strings first, so the test checks which device each volume gets, not the order in which they are reported. The size 4 and type gp2 belong to the volume the test created earlier, so they stay as they are.

For device naming, the point is that the prefix must depend only on the OS passed in. If the helper kept some state from an earlier call, a Linux request after a Windows one could come back in the wrong form. That is probably what "whatever OS came before" guards against. At the end of the edit test I call AmazonUtils.GetNextAvailableDeviceName with "Linux" and an empty set, and expect a name starting with /dev/sd. I then call it with "Windows" and expect a name starting with xvd. Placing these calls after the rest of the test means earlier calls have already run, so leftover state would show up here. I check only the prefix, because the exact letter is not part of this promise.

For CheckSecurityGroupPorts, the existing assertions use groups where the answer comes from one obvious rule. I add a new group, other-sg, with two rules: tcp 80 open to 0.0.0.0/0, and tcp 0 to 65535 open only to clients[1]. The check must then return false for client and true for clients[1]. The false case covers an open web port being mistaken for access to the ports the check needs, which are probably the remote access ports. The true case covers a full port range being recognised as covering those ports for the one client it names.

Some edge cases stay outside these tests. I do not test the naming helper with a non-empty used set, because only the OS form matters here. I also do not test several existing volumes at once. If the fix orders them among themselves, a later test could cover that.

Whatever code gives these results lives in the wrapper, not in this file, and needs a look to confirm it behaves as the tests expect. The related tests elsewhere add connection-level checks for DescribeSubnet and DescribeImages. Those are separate from this file.